When web registration ends with the form not being found, the failure balloon sent to the user does not use the native balloon message set that the platform defines. It should send the platform's "failed to get registration form" message, so the user sees the right notification.

Today, when `registrationResult` equals `WebRegistrationResult.FormNotFound`, the service calls `SendRegistrationFailedBalloon(RegistrationMessageType.FormNotFound)`. That `RegistrationMessageType` is whatever the current usings resolve it to. It is not clearly the message type from the native interop `Registration.Balloons` namespace, which is what the balloon should carry. I want the value to come explicitly from that Balloons type, using its failed-to-get-registration-form member. I am also bringing the `Eka.Notifications` namespace into the file. That namespace probably exposes its own `RegistrationMessageType`, so I pin the name to the Balloons type with an alias. The alternative is fully qualifying each use, but that would clutter every call site.

`SendRegistrationFailedBalloon` and any other call sites in this class still need a look. They must accept and pass the Balloons enum, and values they use, such as any other `FormNotFound`-style names, have to exist on that type. The compiler will flag mismatches. A test should pin down two things: a `FormNotFound` web result sends exactly one failed balloon with the failed-to-get-registration-form type, and other results send no such balloon from this branch.